The terminal command function fills the host token's Host from the stored `_session` field instead of the session the request is actually prepared against. The provider code on the token should match the active uAPI session, as the newer universal record functions already do for `ProviderCode`.

In both the synchronous and asynchronous paths, the code builds a `TerminalReq` and calls `PrepareRequest(UapiSession)`. It then sets `HostToken` with `Host = _session.GdsCode`. So the request and the host token take their GDS code from two different references. If `_session` is not the same object as `UapiSession`, the token names a provider other than the one the request goes to. The new record import and modify functions read `UapiSession.GdsCode` throughout. The Galileo money-conversion function sends its command through this terminal path, so this path should behave the same way.

The fix is to read `UapiSession.GdsCode` in both places, which keeps one source of truth. I could instead check that `_session` and `UapiSession` always agree. I'd still have to look at whether `_session` is used anywhere else or can be dropped. A test should check that the `HostToken.Host` sent, on both paths, equals the GDS code of the session passed to the function.